Sound effects played with a nonzero delay start at the wrong time, and the throwaway player can be destroyed before a delayed clip has finished. The delay argument should be honoured in seconds, and the sound should play to its end.

Both `PlayAudio` overloads turn a nonzero `delay` into `audioSource.Play((ulong)(delay * 1000))`, treating the value as milliseconds. Unity's `Play(ulong)` overload reads its argument as a count of samples at an assumed 44.1 kHz, not milliseconds, so the real wait is far from what callers ask for. The throwaway variant also calls `Destroy(SFXPlayer, clip.length)`. That timer starts right away, so a delayed clip is cut off or never heard.

I'll use `PlayDelayed(delay)`, which takes seconds and matches the public parameter, rather than rescaling the value for the sample-based overload. The destroy timer becomes `delay + clip.length`, and the doc comment should say seconds. The `delay == 0` path keeps plain `Play()`. The second overload never destroys its source, so it only needs the `PlayDelayed` fix. A test should check that a delayed clip starts after about `delay` seconds and that its object lives until `delay + clip.length`.